The main-window job tests for the sales, real-estate and restaurant windows are currently skipped: a custom theory attribute looks up SaleFrmMasterSale, FrmMasterAmlak and FrmMasterRes in the assembly and skips when they are missing. The main windows are now in the build, so these tests should simply run as ordinary theories, and nothing should let them skip quietly later. The restaurant tests elsewhere should stop pointing at the windows as missing, and should drop any coverage that now runs through these jobs.

Today JobTests defines a sealed attribute, MainWindowTheoryAttribute, that derives from TheoryAttribute. Its constructor takes a master name, looks up "BrameZa." plus that name through typeof(VarPublic).Assembly.GetType, and sets Skip when the lookup returns null. Three theories use it: the SALE items (tolFactorTmp, mnuAnbar, tolBank and others, checked against SaleFrmMasterSale), the real-estate btnRepSandogh item (FrmMasterAmlak), and the restaurant btnAccSodorSanadSet item (FrmMasterRes). Now that the main windows are part of the build, this skip guard does nothing, and it is risky to keep: a class renamed later would make the tests skip silently when they should fail loudly.

I am deleting the attribute and putting a plain [Theory] on all three theories. Rewriting the skip condition would not be better, because the whole point is that these types must now exist, and a missing one should be a compile or run failure. The mnuRepTedadi_Click row needs a short comment. No menu item raises that handler, and it opens the same FrmRepKala as mnuRepRiali but skips the access check that comes first there, so a reader should know why this handler in particular is tested.

Several other files change with this one. Restaurant2's MainWindowJobsTests loses its own handler-opens-form theory, and its comment now points to tests/AreaA/JobTests for those handlers. RestaurantJobsTests loses the FrmMenu case (tolMenu covers it in the AreaA tests) and now names server access, not the missing window, as the reason it opens forms directly. The tests should confirm that each handler, run on its real master window, opens the expected form by name.